The 16-pixel tile size is hard-coded as a bare literal across the game: in door and block collision lookups, camera bounds, level loading, layer drawing, and animation frame offsets. If the tile size ever changes, every copy must be found and edited by hand, and any one that is missed breaks things silently. The tile dimensions should be defined in one place and used everywhere.

This door maps its pixel position to a grid cell by dividing Position.X and Position.Y by 16f and indexing Level.Tiles. It does this in three places: when it opens and sets the cell Passable, when it closes and sets it Impassable, and on reset when Level.Tiles is not null. The same literal turns up in the other blocks, in the camera clamp that computes maxBoundX and maxBoundY from Level.Width and Level.Height, in the loader's segment positions, in the layer drawer's source rectangles, and in the wheel-type sprites' SetExplicitFrame. Nothing connects these copies, so a tileset change means a fragile search for every 16.

I'll divide by Tile.Width and Tile.Height instead, and use the matching axis each time: X with Width, Y with Height. That keeps things correct even if tiles stop being square. Tile.Width and Tile.Height are probably integers, so I need to check that the casts still behave. (int)(Position.X / Tile.Width) divides a float by an int and gives the same truncation as before. In the camera and loader the arithmetic stays integer. The in-bounds requirement on the door's position is the same as before. A test should check that a door at a given pixel position toggles the same Level.Tiles cell as it does now.